The cross-promotion manager is hard to read in a few places. In the routine that checks which promotions to handle, the collections are named only as temporary holders, so it is not clear that one maps each eligible entry to whether its game is installed and the other is the list of promotions handed on for download. The banner picker, the store redirect and the game launcher also declare locals that are assigned twice or only passed through. I want these parts clearer to read and review, with behaviour exactly as it is today.

The promotion check builds two collections. tempDic maps each eligible CrossPromotionEntryConfig to the result of IsGameInstalled. tempList holds the CrossPromotion objects built from that map. If the map contains any false value, only the uninstalled entries go into the list with isInstalled false. Otherwise every entry goes in with isInstalled true. The list is then sorted by Priority and passed to DownloadCrossPromotions, and after that WaitForSelectPromotion runs. The logic is sound, but the names say only that these are temporary. A reader has to trace the code to learn what the keys and values mean, and the comment about uninstalled games has to stand in for names that should carry that meaning.

I plan to rename the map to installedByEntry, because its bool answers "is this entry's game installed". I will rename the list to promotions, since that is what it is when the sort runs and when it goes to DownloadCrossPromotions. Every use has to follow: the Add into the map, the ContainsValue(false) test, both foreach loops over the map, both Adds into the list, the Sort call and the download call. Nothing outside this coroutine refers to these locals, so the rename stays inside it.

The Priority comparator stays exactly as it is. Its parameters are declared as (y, x), so the first argument is named y, and it reads oddly. Renaming or swapping them would be easy to get wrong and could flip the order. The comment above it says what the order is: nonzero priorities come before zero ones, higher values first, and zero entries have no set order among themselves. I am not changing ordering here, so I leave the lambda body and its parameter names alone.

The three smaller spots are simple inlines. The banner picker stores bannerInfoList.GetRandom() in a local named random, copies it to activeCrossPromo, and returns random.texturePath. I can assign activeCrossPromo directly and return activeCrossPromo.texturePath. It is the same object, so a later OnBannerClicked is still credited to the banner that was shown, which is what the comment above it requires. Any behaviour of GetRandom on an empty list does not change either. In SendToStore, storeUrl starts as string.Empty and is overwritten at once with promotion.StoreURLGoogle. Declaring it with that value gives the same result, and the string.IsNullOrEmpty guard still handles a missing URL. LaunchGame has the same shape with packageName and SchemeURLGoogle, which then goes to ActivityAndroid.launchOtherApp.

This is part of a wider tidy-up of names. Alongside it, a loop variable in MapView gets a descriptive name, the misspelled purchaseEventDate parameter in ShopManager becomes purchaseEventData, and Analytics passes its error events straight into LogEvent. I keep this file to the same scope: names and redundant locals only, with no change to control flow, log text or ordering.

Since nothing observable should change, tests should confirm that. When at least one eligible game is uninstalled, only uninstalled entries are handed to the download step, marked isInstalled false. When all are installed, every entry is handed on, marked isInstalled true. The handed-on list keeps the Priority ordering, with nonzero before zero and higher first. Clicking a banner still credits the promotion whose texture was returned. The store redirect should still skip an empty Google store URL, and the launcher should still pass SchemeURLGoogle through unchanged.